Several small methods in the FinTS card class store a call's result in a local variable and then return that variable on the next line. This happens in the PIN verify and change overrides and in the customer ID reading code. It adds noise without adding meaning. Simplify these spots so the code reads more directly, with no change in behaviour.

OnVerifyPin, OnVerifyPinSecure, OnChangePin and OnChangePinSecure each call their base operation and assign the FinAuthenticateResult to nRes, then return nRes on the next line. The customer ID read in the try block does the same with sCustID, which holds the result of ExtractField(vbCustID, 0, 30). None of these locals is logged, checked or used again, so returning the call result directly is equivalent. The arguments stay identical: _GetPinControl() or _GetModifyPinControl(), the PIN strings, and the 0/30 bounds for the ID field.

The customer ID read sits inside a try with a bare catch. Inlining keeps ExtractField inside the try, so an exception from it is still caught the same way. Evaluation order is unchanged too: SelectFile(FID_EF_KD_ID), then ReadBinary, then ExtractField. I'm leaving vbCustID as a named local because it names the raw bytes and splitting the calls reads better. No other files need changes. Existing tests for PIN verification, PIN change and customer ID reading should keep passing as they are. They should confirm the returned results and the catch path are unchanged.